The designer and property-editor constructors in the TimingLabBasic design namespace call a Module1 entry point with a meaningless two-letter name, `gj`. Anyone reading or debugging design-time loading cannot tell what that call does. The call should say plainly that it loads the design library.

Right now `LocalComponentDesigner` and `LocalPropertyEditor` both call `Module1.gj()` in their constructors. The class summary says this reaches the native side before any component is edited. The name itself says nothing about that, so a reader has to trust the comment or chase the definition. The same problem runs through the native wrappers, where calls like `gi`, `ie` and `hg` stand for engine loading, clock control and the struct copy and initialize helpers. I'm renaming all of them together to descriptive names so the whole set reads consistently. In this file `gj` becomes `LoadDesignLibrary`, which pairs with `LoadEngineLibrary`, the new name for `gi` that the wrappers' `_LoagVCLLibrary_` methods call.

This is a pure rename, so behavior should not change. Both constructors still make the same single call in the same place. The doc comment that names the method has to be updated too, or it will point at a name that no longer exists. The definition in Module1 and every other caller need the same rename. A build is the real check. Beyond that, I'd want a test that constructing each designer type still triggers the design-library load.